When I change a KNX component's addresses and press Apply more than once, addresses assigned by an earlier Apply stay marked as used and are never freed. Each Apply should free the previously assigned addresses. The article combo box should also bind its list reliably when shown for a protocol.

In the Apply path, each address in the tech data is marked as used through `ReplaceByAddress` with the flag set to true. Afterwards `oldKNXAddress` is set to null, so a repeated Apply does not release the addresses it just marked. The cost is that the next Apply, after the user picks different addresses, has nothing to release. The addresses from the earlier Apply therefore stay marked as used for good. I will keep a snapshot of the current `Addresses` in `oldKNXAddress` so the next Apply releases exactly what this one marked. It needs to be a new `ArrayList` copy, not the live list, because the tech data's list is probably changed in place when the user edits addresses. I still need to check that the release step runs before the marking step, so that applying twice with unchanged addresses ends up with them marked. A test should do two Applies with different addresses and assert the first set is freed. It should also assert that an unchanged repeat leaves the set marked.

For the article combo, WinForms does not allow a sorted ComboBox to have a `DataSource`. If `Sorted` was turned on anywhere, probably in the designer or another code path, binding the article list would throw. I will set `cbArticles.Sorted` to false just before assigning `DataSource`. That keeps the order of the protocol's article list as given.